The status helpers that update OrderStatusText and MainStatusText have names that say nothing about what they report, such as ShowFirstOrderStatus, RefreshStatusText and ShowThirdOrderStatus. Reading the multi-assets and position mode checks means looking up each helper to learn what it shows. The helpers and their call sites should be renamed after the state they report, with no change in behaviour.

Today the multi-assets mode check calls ShowFirstOrderStatus when MultiAssetsMargin is true, RefreshStatusText when it is false, and ShowThirdOrderStatus both when the request fails and when it throws. Each helper only sets OrderStatusText to one entry of StringTable (GetString53, 54 or 55). The position mode check works the same way. It calls ShowMainStatusStart, ShowMainStatusStop and ShowMainStatusError, which set MainStatusText. "Third" and "Refresh" in particular hide the fact that these helpers report an on/off/error state. I will rename the helpers to ShowMultiAssetsModeOn, ShowMultiAssetsModeOff and ShowMultiAssetsModeError, and to ShowPositionModeDual, ShowPositionModeOneWay and ShowPositionModeError. I will also update the doc comment that cross-references the two error helpers.

This is a pure rename. The string indices stay the same. Both error helpers still show GetString55. The comments describe odd checkbox behaviour: a failed request leaves the box as it was, and an exception unchecks it. I am not changing that behaviour here. I am renaming instead of merging the two error helpers because they write to different text blocks. Other vague names in the same class, PTDT, UnpairedGh and BuildStreamNames, get descriptive names too, and every caller must follow. The project has to compile with no leftover references. A test should confirm that each branch still sets the same text block to the same string as before.